The optimiseInventory setter on the charger device writes to Mover without the lock that the other setting properties take. It can therefore interleave with Update on another thread. Setting it should be serialised with Update, as the other settings are, so the device never sees a half-applied configuration change.

Today the optimiseInventory setter checks whether the value differs. It then calls Mover.SettingSet("optimiseInventory", ...), stores the field and raises configurationHasChanged, all without taking a lock. Its own comment says this is the one setting property that skips locking Mover, so nothing orders it against Update. A concurrent Update could run between the SettingSet call and the flag being raised, or could read optimiseInventory and configurationHasChanged in an inconsistent state.

I'll wrap those three statements in lock (this.Mover), which the comment says is how the other setting properties are serialised with Update. I'll also fix the comment to match. The equality check stays outside the lock, as it is now; a racing duplicate write would just repeat the same SettingSet. A useful test sets optimiseInventory while Update holds the Mover lock and checks that the write waits until Update releases it.